Download progress callbacks from the gateway report final status codes that the consumers do not read the same way. The gateway currently sends 0 for completed, 2 for canceled and 3 for failed. The consuming side (the 004 and 029 readers) expects 0 for failed, 1 for still running, 2 for completed and 3 for canceled. As a result, a finished download can look like a failure and a canceled one can look like a success. The gateway's codes should match what consumers expect, and tests on both sides should lock this in.

In the gateway proxy, the switch on infos.TaskStatus sets retcode to 0 for Completed, 2 for Canceled and 3 for Failed. Every branch except the default marks TaskFinished. The comment next to it documents that same scheme. The readers named as 004 and 029 probably decode 0 as failed, 2 as completed and 3 as canceled. So the gateway and its callers disagree on every terminal code except 1 (still running), which both sides share.

I will change the gateway to match the readers rather than the other way around. The task names 004 and 029 as existing consumers of these codes, so changing the emitter is the smaller and more contained change. The mapping becomes Completed → 2, Canceled → 3, Failed → 0. Code 1 stays the only non-final value, and I will rewrite the comment to state the new table and who relies on it. The existing gateway test waits for a report whose third field is 2 after a cancel. Under the new scheme that test has to wait for 3.

On the ResourceIO side I want tests that check the status value actually delivered through GetResourceFile's callback. The remote download test should capture the status and assert it ends at 2 after a successful fetch. The throttled cancel test sets BytesPerSecond to 10000 and calls CancelDownloadFile from inside the callback. It should record the last status it sees and assert 3, and it should still check that the returned path is empty and the resource is not marked downloaded. Capturing the last status matters because earlier progress reports carry 1. The assertion should only hold for the final report.